The payment and checkout tests need editions with a monthly price for a tenant to buy, upgrade to or extend. The shared test base can create users but not priced editions, so each test class would have to seed editions itself. A shared way to add a priced edition is wanted.

The test base already has a helper that adds a user through UsingDbContext, saves, and returns the new id. The new payment app service tests and the Stripe/PayPal checkout tests each need a "Pro" edition priced at 20 per month in their constructors. I'll add a protected AddEdition(name, monthlyPrice) helper that follows the same pattern. It writes a SubscribableEdition to context.SubscribableEditions with Name and DisplayName both set to the name, saves, and returns the id. The price is a nullable decimal so a free edition can be seeded later. That requires a using for the Editions namespace.

I'm not seeding this edition globally, because that would affect every test. An explicit helper leaves the choice to each class. The helper itself needs no dedicated test. The payment tests depend on it, for example an annual upgrade to Pro comes out at 240, and a monthly buy-now leaves 20 due.